The insurance renewal command can only be built from an analytics tag and a secure policy number. Renewal offers also carry a campaign code and a source code, so callers need a way to pass them when building the command, so renewals can later be linked to their campaign.

Today this command creator builds its commands from an analytics tag and a secure policy number, using the web deep-link journey behaviour, the web navigator and the analytics tracker it is given. There is no way to supply a campaign code or a source code. The new renew journey behaviour takes both codes alongside the policy number, so callers need a matching entry point. I am adding an overload of CreateRenewCommand that takes the two codes and keeping the two-argument version, rather than changing its signature and breaking every existing caller.

For now the overload returns CreateWebLinkCommand(analyticsTag, securePolicyNumber) and does not use the codes. Passing them through still needs the renew journey behaviour to be wired in, and that needs a look at how this creator gets its dependencies. The file also brings in CommonStrings from the Mvx view models, probably alongside a same-named type from SolsaVia.Core.StringResources, so I am adding a using alias to make that name resolve to the Mvx one. A test should check that the overload returns a command that behaves like the web-link command for the same policy number, including when both codes are null.